Breaking a chest hands back only the chest item, and whatever was stored inside it is lost. If the inventory is full, the chest is destroyed anyway. Breaking a chest should return its contents to the player. When there is no room, nothing should vanish and the chest should stay standing.

Right now, when hp drops to zero, AddToInventory adds one BUILD_CHEST and destroys the object. It ignores the chest's items list and ignores whether AddItem actually found room. So the stored goods disappear, and with a full inventory the chest itself is lost too. The comment even admits the stored items are not given back. AddItem returns a bool, and other places such as Item and the garden bed now use it to decide whether to destroy. I'll follow the same pattern.

I'll loop over a copy of items (ToArray, since I remove while iterating). Each cell that AddItem accepts gets removed. Cells that don't fit remain in the chest. Only when the chest is empty do I try to add the chest item, and I destroy only if that succeeds. A partly emptied chest keeps the rest, and a later hit can finish the job. GainExp still fires on every lethal hit, which may deserve a look. A test should fill the inventory, break a chest holding fish and check that the chest and fish remain. It should then free a slot, hit again, and see both the fish and the chest item arrive.